The ADOX interop interfaces in LorlaRel.Sys.Adox mark their Variant, IDispatch and OLE-enum members with attributes qualified as Elrevia.Vcl, for example Elrevia.Vcl.OleVariant, Elrevia.Vcl.TOleEnum and Elrevia.Vcl.IDispatch. The rest of the code base, including the DAO interop and the data-access types, now uses Borland.Vcl and Borland.Delphi. The ADOX declarations need to refer to that same namespace so that they resolve and compile together with the other interop files. The GUIDs, member order, signatures and the marshalling meaning of each member must stay exactly as they are.

The ADOX collection and object interfaces (Columns, Groups, Indexes, Keys, Procedure_, Procedures, Properties, Property_, Tables, Users, View, Views, the catalog interface, and the ones carrying Attributes, SortOrder, type_ and the permission methods) tag every Variant-shaped parameter, return or property with an OleVariant attribute. They tag raw enum codes with TOleEnum and dispatch arguments with the IDispatch type. All of these references are fully qualified as Elrevia.Vcl. Elsewhere the move to Borland.Vcl and Borland.Delphi is already under way. The DAO interop now imports Borland, Borland.Vcl and Borland.Delphi and qualifies its attributes as Borland.Vcl.OleVariant. New files declare namespace Borland.Vcl and namespace Borland.Data. Left alone, this file would be the odd one out and would probably stop resolving once the Elrevia names are gone.

Because every reference here is fully qualified rather than pulled in through a using directive, a single import cannot do the job. Each occurrence has to change in place. I could instead add a using directive and strip the prefixes, but that makes the edit noisier and departs from this file's existing fully-qualified style. It also risks name clashes: View, Properties and Property_ are plain names, and a Properties type is referenced from inside namespace Borland.Vcl as well. Keeping full qualification and only swapping Elrevia.Vcl for Borland.Vcl is the narrowest change and leaves ambiguity off the table.

The thing to guard is COM layout. Several of these interfaces are dual, all are identified by fixed GUIDs, and member order determines vtable slots. I will not reorder, rename or retype anything. Indexers stay on object Item, and enum members stay uint. Procedure_ keeps its separate set_Command and _Set_Command slots, and View keeps Set_Command and _Set_Command. The catalog keeps Set_ActiveConnection and _Set_ActiveConnection. The doc comments stay untouched, since they describe behaviour that does not change. That includes the note that Type_ is a raw OLE enum code, and that Procedures.Append takes IDispatch while set_Command takes a Variant.

Edge cases are about attribute placement rather than logic. The swap has to cover method parameters, [return:] targets on methods and property getters, [param:] targets on setters, and attributes on the property declarations themselves. Dropping any one would quietly change how a member marshals. Some attributes stack, with OleVariant and Browsable(false) in either order, and that order should be left alone. A leftover Elrevia reference would probably fail to compile once that namespace is removed, so a full-text search for Elrevia across the file is the final check.

Other interop files are getting the same treatment, including the DAO file and its FME section, where addCoordinates drops Elrevia.Vcl.OleVariant. Project references also need to point at whichever assembly now supplies Borland.Vcl and Borland.Delphi. I should confirm that Borland.Vcl actually exposes OleVariant, TOleEnum and IDispatch under those exact names. The new Recordset20 uses [OleVariant] and [TOleEnum] bare inside that namespace, which suggests the attributes exist there, but IDispatch needs a look.

A test should reflect over each ADOX interface and assert three things. The GUIDs are unchanged. Method and property order matches the current declarations. Every parameter, return value and property that is tagged today still carries an OleVariant or TOleEnum attribute whose type resolves to the Borland.Vcl namespace. A smoke test that creates the catalog through COM and calls Tables and Create would confirm the interfaces still bind and marshal at runtime.